In BikesManager, three methods each compute a maximum stat (speed, flip, boost) by looping over all bikes and all paint job configs. They use throwaway local names: `dict`, `b` and `c`. The nested loops are hard to follow because `b` and `c` carry no hint of which is the bike and which is the paint job config. The same cleanup is being made across the codebase. These locals should get descriptive names so the three methods read clearly. Behaviour, results and the public surface must not change.

Each of the three methods declares an int accumulator starting at 0 and fetches a dictionary from Database.PaintJobsDB.GetConfigs() into a local called `dict`. It then loops over `_allBikes` with `b` and, inside that, over `dict.Values` with `c`. When `c.BikeID` equals `b.BikeConfig.BikeID`, it updates the accumulator with Mathf.Max of itself and the bike's base stat plus the paint job's stat. Apart from the accumulator's name, only the stat field changes between the three: Speed, Flip or Boost. Nothing is wrong with the logic. The problem is readability: `c` reads like "config" in general, and nothing says it is a paint job config rather than the bike's own BikeConfig, which sits right next to it in the same expression.

I am renaming `dict` to `paintJobConfigs`, `b` to `bike` and `c` to `paintJobConfig`. That makes the inner comparison read as a plain statement about which bike a paint job belongs to. I considered folding the three near-identical methods into one helper that takes a stat selector. That would change structure and go beyond a naming pass, so I am leaving it out. The rest of this cleanup elsewhere is also rename-only, for example `stuntWeights` in BikeStunt and `bikeController` in BikeTrialManager.

The one hazard is a clash. `bike` must not shadow a field or parameter in these methods, and `paintJobConfigs` must not collide with another member. I still need to check the parts of BikesManager I am not editing for any such member. C# would reject a shadowing local in some cases and silently shadow a field in others, and the second case is the one to watch. Each rename is local to its method. Declarations and uses must all change together, or the method will not compile.

No test should need to change. Existing coverage of the max speed, flip and boost computations should pass unchanged. If I add a check, it should confirm that each maximum equals the highest base-plus-paint-job sum over matching BikeIDs. It should also confirm the result stays 0 when no paint job matches any bike.